In the BRIRONOR response classes, the constructors that parse the serial parameter list read each value into a local with a positional name such as param0 or param1. Then they copy it into a property. When you read GetLegacyStatusResp or GetRawReadingsResp, you have to count indexes to see which local feeds which property. That makes a mismatch easy to overlook in review. The locals should carry the name of the property they fill, the same way the SampleHandler and RubyServo parsers are being cleaned up. Parsing behaviour must not change.

Each response constructor here takes a List<string>, trims each entry, and calls Int32.TryParse into an inline out variable named param0, param1 and so on. It then assigns that variable to a property such as DeflectionGain, LegacyRawLoad or RawTemp. The existing comment on the deflection scaling constructor describes the failure modes. Too few entries throw ArgumentOutOfRangeException from the indexer, and extra entries are ignored. I want to keep all of that as it is. TryParse leaves the out value at 0 when parsing fails, so a malformed field quietly becomes 0.

The problem is readability, not correctness. With generic positional names, the only link between a local and its property is the index. In GetLegacyStatusResp that means four plain fields and then a status word. A reviewer checking that parameters[2] really is LegacyLoad has to count. If the local is named after its destination, a swapped index stands out, because legacyLoad would sit next to parameters[1], for example.

My plan is to rename each out variable to the camel-case form of the property it fills, so param0 becomes deflectionGain, legacyDeflection, rawDeflection and so on. I'm keeping the existing shape: an inline out Int32, then a separate assignment. I could collapse each pair into a helper that returns the parsed int, or assign straight from a ternary. But the sibling SampleHandler and RubyServo files follow the same rename-only pattern, and a helper would touch every response class without any behavioural gain. Renaming keeps the change mechanical and easy to verify line by line.

One exception is the status word in GetLegacyStatusResp. parameters[4] goes into param4 and is then split into bit flags like remoteFlag and loadFlag. It doesn't map to a single property, so any property-derived name would be a guess. I'm leaving param4 as it is. The new names must not clash with other locals in the same constructor. Since they are lower-camel versions of distinct property names, and the remaining locals are param4 and the flag booleans, I don't expect a clash. The compiler will catch one anyway. Case alone keeps each local distinct from its property, so the assignments stay unambiguous.

Nothing outside these constructors should need to change. The locals are scoped to the constructor bodies, and the public properties keep their names and types. The other response classes in this file that use the same positional pattern probably deserve the same treatment. I'll check whether any remain beyond the ones I'm touching. The sibling command sets are being renamed in parallel, which keeps naming consistent across the API.

A test should pin down that the behaviour is identical. For each touched response, give a list of trimmed and padded numeric strings and assert that each property gets the value at its expected index. For GetLegacyStatusResp that is indexes 0 through 3, plus the flags decoded from index 4. Also give a non-numeric entry and assert that the property becomes 0, and give a list shorter than required and assert ArgumentOutOfRangeException. Those tests would fail if a rename accidentally crossed two fields.